When a guest logs in with a voucher package in the shopping cart, the voucher line is dropped even when the voucher has no age rule at all. This happens to members of the voucher's client group, who should be able to keep it. The line, its enrollment and its issued voucher should stay in the cart, which now belongs to the logged-in user, and login should report nothing as removed. The age, birthday-month and after-birthday-month checks should only remove a line when the voucher actually defines such a rule. Today, valid purchases are silently thrown away at login.

In the login handling of the shopping cart, each voucher line goes through three checks. First I build lstNotFit, which holds the voucher's spovouchers_details rows whose vod_ageperc is not null and is greater than zero. Then I build lstIns, which holds the member's current voucher enrollments that are not insurance and not mandatory. Each check asks whether no enrollment's tax_idade, tax_mesaniversario or tax_mesapaniversario matches any vod_ageperc. If so, it sets removeByAge, removeByMonthOfBirthday or removeByMonthAfterBirthday, along with the matching removedBy flag.

The fault is that all three checks are written as lstNotFit.All(...). For a voucher with no age percentage, lstNotFit is empty, and All over an empty list is true. So every check fires and the line is removed, even though the voucher asks nothing about age. The existing comment even says this: with an empty list "the item is always removed". The trailing "?? new List" adds nothing, because ToList never returns null. That is not the cause, though.

I want to fix this at the three conditions by requiring lstNotFit.Any() before the All. I considered two alternatives. One is skipping the whole block when lstNotFit is empty. The other is flipping to Any-based logic. I prefer the guard on each condition. It keeps the code's structure and leaves the behaviour for vouchers that do have a rule exactly as it is today. It also says the intent plainly: no rule means nothing can fail it. All three conditions need the guard. If only removeByAge were fixed, the two month checks would still remove the line. I also need to rewrite the comment so it says an empty list means the voucher has no such rule and the checks keep the item.

Some edge cases follow from the filter. A detail row with vod_ageperc null or zero counts as "no rule", so a voucher with only such rows is now kept. A voucher with a rule still behaves as before. If a member has no matching enrollments, lstIns is empty, the inner All is true, and the line is still removed. That is intended, since a rule exists and nothing satisfies it. What happens downstream to the enrollment and the issued voucher when a line is removed probably involves deactivating the inscription and dropping the spovouchers_issued row. I should confirm that, because the test asserts on both.

The test should be an end-to-end post to shoppingcart/handlecartlogin. Its setup needs a user linked to an individual, a voucher tax of type eVoucher, and a package with that tax. It also needs a voucher whose only detail has no vod_ageperc, an enrollment, and an issued voucher tied to that enrollment. Finally it needs a guest cart master with a line carrying the package, voucher and enrollment, plus a sposaft row for the individual so the member falls into the voucher client group. That row is inserted with raw SQL, as the test does elsewhere.

The test should pin down four things. The response is 200 with a body of "null", meaning nothing was reported removed. The cart line's master now has ccm_userid equal to the user. The enrollment's ins_status is still true. An issued voucher for that enrollment still exists. Cleanup goes in a finally block and deletes in dependency order: first the sposaft row, then the cart line, cart master, issued voucher, enrollment, package taxes, package, voucher details, voucher, tax, user and individual. That way a failed assertion doesn't leave rows behind for other tests.